In the story-quest chapter code, two methods fetch the server data pool singleton into a local named just `p`. That name says nothing about what it holds. It is easy to misread where it is used next to quest arrays and loop indices. I want these locals to have a descriptive name that says they refer to the server data pool, with no change in behaviour, so the lookups read clearly.

Right now the constructor-style setup that takes `chapterId` and `resultDetailId` stores `ServerDataPool.Instance` in a local `p`. It uses it once, to search `QuestMasterData` by "chapter_id". `GetQuestDifficultyData` does the same. It keeps `p` and calls it inside a loop over `datas` to search `QuestDetailMasterData` by "quest_id". Nothing is wrong functionally. The single-letter name is the only problem, and in the loop it sits next to `i`, `j`, `datas` and `details`, where it is especially opaque.

I'll rename both locals to `sPool`. That matches the type and keeps the lines short. I could drop the local and call `ServerDataPool.Instance.GetList(...)` inline, but keeping the local avoids looking up the singleton on every loop pass and leaves the structure as it is. Each local is scoped to its own method, so no other references need updating. I only need to check that nothing else in those method bodies still uses `p`. There is no behaviour to test. A build, plus the existing screens showing the same difficulty-filtered detail lists, is enough.